When adding an equation to a curve-fit finding, the action can still go ahead when the equation grid has no cell or several cells selected. The dialog's OK handler can then act on stale contents left from an earlier use. Nothing should happen unless exactly one cell is selected.

AddFindingEquation resolves the current finding from ProjectFindings.GetFinding using FindingContent.FindingId and returns when that finding is null. The doc comment says mnuCreateDataFinding_Click works from the single selected cell of kryptonDataGridViewCurveEquation, not from the sender, and that it skips opening the dialog unless exactly one cell is selected. This method itself never checks the selection count, though. So with zero or several cells selected, the dialog's OK handler can still run on whatever the dialog held from earlier.

I'll add the selection check to the existing early return, so the method leaves when the finding is null or SelectedCells.Count is not exactly 1. That matches the rule mnuCreateDataFinding_Click already uses. I'll rewrite the summary to say the real guarantee: nothing is created, so stale dialog contents are never committed. I probably should also look at whether the OK handler should clear the dialog's state itself.

Tests should cover three cases. With zero selected cells, nothing is created and the OK handler does not run. With two or more selected cells, the same holds. With exactly one selected cell and a valid finding, the equation is added as before.